Opening My Islands from the side menu in the hosted game never builds the real islands carousel. The workers screen has no scroll view, pages or island page prefab to fill, so the test has to set the carousel's page by hand and cannot check what a player sees or does. The tutorials that run during play (missions, idle screen, pet level) also lack a clickable message box; only the treasure room's has one. The host should supply what these screens need, so that the game builds the carousel on its own, a swipe moves between islands, and no exceptions are raised.

Today the host sets up the treasure room and, for its tutorial, loads the pnlTreasureTutorial prefab through Resources and adds a Button to its message HUD if it has none. Further down, the workers screen gets its buy panel: workers, check marks, price texts. Nothing creates an IdleScrollManager, a ScrollRect or a HorizontalScrollSnap, or sets up the island pages. So the game's carousel code has nothing to work with. The test works around this by setting horizontalScroll._currentPage directly once WorkersAndMapCanvas is active.

The tutorials have the same kind of gap. The missions, idle and pet level tutorial prefabs probably expect their message HUD to carry a Button, just as the treasure one does. Once the idle screen really runs, those tutorials will probably be reached. So I am widening the existing treasure guard to a loop over the four message HUDs: pnlTreasureTutorial, pnlMissionsTutorial, pnlIdleTutorialMessages and pnlPetLevelTutorial. Each one gets a Button only if it has none. That check matters because the prefabs are shared, and a second setup in the same process must not add a second Button.

For the carousel, I attach an IdleScrollManager to workersHUDHandler and set isEnabled to true, which probably gates the carousel logic. Under the manager goes a ScrollRect whose content is a child RectTransform, and on the same object a HorizontalScrollSnap. For that I need the UnityEngine.UI.Extensions using. Inside the content I place two pages. The first is islandPivot, marked isCurrentIsland, with the current island built under it by the existing BuildIsland. The second is ComingSoonIsland, which gets an Image and is marked isComingSoon. Last comes an idleScrollItemPrefab made from an Image prefab, so the game can create the other island pages itself. I could have filled in the whole list of pages by hand, but that would hide the game's own page-building code, and that code is exactly what the test should exercise.

Each page needs the same setup: an IdleIsland with idleIslandRect pointing at its own RectTransform and a workersAnchor child. I am putting that in a small IdlePage helper. If the object already has an IdleIsland, the helper returns it unchanged. This matters for the prefab, which probably survives between runs and must not get a second component or a second anchor.

The test has to change with this. It should wait until FlowManager.CurrentScreen is "Idle", with the timeout raised from 60 to 120. It should then check that horizontalScroll._screensContainer has nine children and that GetCurrentSliderPage is 2 on the player's island. After a RightSwipe through the navigation handler, the page should be 1. From there the buy flow runs as before.

The test should end by asserting that Engine.Exceptions is empty. That catches a missing tutorial Button or a missing carousel field anywhere along the way. The exact child count and starting page depend on how the game fills the carousel, so I still need to check that nine and 2 match its layout rather than the host's.